The custom-attribute test for the VI SDK wrapper only checks fields that are written once. It never shows that writing a field again overwrites the stored value, or that a second backup's status and "Last Backup" stamps replace the first ones. It also never shows that a VM ends up with a single "Owner" attribute rather than duplicates. The test should cover overwrite semantics so that a regression toward appending or stale values gets caught.

Today the test adds the "Owner" field twice and sets it once to "backup team". It writes the backup status once with job ID 7 and then stamps Last Backup. At the end it uses Assert.Contains on the VM's customAttributes to look for an Owner entry holding "backup team". That check passes even when an older Owner value sits beside the new one, or when the attribute appears twice. Since every field is written only once, the test can't tell a real overwrite from a first write.

I want each field to already hold a value before the value under test is written. Setting Owner to "nobody" first means the later read of "backup team" shows replacement. For the backup stamps, I run SetBackupStatusCustomField with job 6 and set "Last Backup" to "never" before the existing job-7 call and SetLastBackupCustomField. The Backup Status check then has to see job 7, and the "never" stamp has to give way to a parseable recent date, because DateTime.Parse would fail on "never". A short comment explains that a second backup replaces the first one's stamps.

For the attribute list, I switch from Assert.Contains to Assert.Single filtered on key "Owner", then check its value. That pins down both that exactly one Owner entry exists and that it carries the latest value. Nothing outside this test should need to change. If the wrapper really appends instead of replacing, the stricter assertions will expose it.